Mobile reservations always record the logged-in operator as the marketer. They also give no way to set how far ahead the booking reminder should fire. Staff often enter a booking for a particular marketer. That marketer should get credit for it, and the front desk wants a reminder a given number of minutes before the guest arrives. Existing callers of the reservation API must keep working unchanged. New callers need a way to name a marketer and a reminder lead time in minutes. When no marketer is given, the operator is recorded as before.

Today `Reservation` builds a `ReservationModel` and sets `MarkerID` straight from `operId`, the same value it puts in `WaiterID` and `Operid`. There is no input for a separate marketer. Nothing sets `Warn`, so the reservation never carries a reminder lead time. The method also normalises `resDate` by joining it with `arriveDate` and ":00", fills the detail list, and wraps everything in a try/catch that returns an `APIResult` with the exception message. I want to keep all of that as it is.

Rather than copy that body, I'll move it into one private `SaveReservation` that takes a marketer id and a reminder value as extra inputs. `Reservation` keeps its public name and its existing parameters, adds `marketerId` as an optional last parameter, and passes null for the reminder. A new `ReservationNew` takes the reminder as `showResInfoTime`, placed after `saveDate`, presumably so its parameter order matches what the mobile client sends. That client-side order still needs a check. This follows the style the project already uses for `AuthPDSheet`/`AuthPDSheetNew`, where the old entry point stays for compatibility. The optional parameter does change the method signature, though. Any call bound by reflection or by service contract should be checked.

Edge cases follow. An empty or null `marketerId` falls back to `operId`, so old behaviour stays the same. An empty `showResInfoTime` leaves `Warn` untouched. A value that is not numeric makes `int.Parse` throw, and the existing catch turns that into a failed result carrying the message. I accept that rather than silently ignoring bad input. Tests should check four things. First, `Reservation` without a marketer stores `operId` as `MarkerID`. Second, a given marketer lands in `MarkerID` while `WaiterID` stays `operId`. Third, `ReservationNew` with "30" sets `Warn` to 30. Fourth, a bad reminder value returns `State = false`. Whatever routes HTTP calls to these methods probably needs the new entry point registered as well.